The content-scan test only passes because it quietly changes settings first: it turns off the Windows and Program Files protection and forces the hash type. So the scan a new user actually gets, with default settings, is never checked. Settings left over from earlier runs can also leak in. On Mono, resetting does not clear values read from the settings file.

The test should start from true defaults and scan more than one folder. It should tell apart same-sized files that differ only in their last byte. Separately, closing the main window early during startup should actually stop the rest of startup.

Today `ScanFolder` takes a single folder and adds one path line. It then sets `AppState.ProtectWindows` and `AppState.ProtectProgramFiles` to False, with a comment that `InitializePaths` fails under Mono. The test also sets `AppState.HashType = 0` before `RunScan`. Those overrides mean the test proves nothing about the default configuration. Whatever the settings store already holds from a previous run also feeds into the scan. Calling Reset is not enough, because on Mono it keeps values read from the file. I want a test helper that gives every `My.MySettings` property its declared default. It can do this by building a `SettingsPropertyValue` from each property's `DefaultValue` and taking its `PropertyValue`. `ScanFolder` calls it before showing the main window.

I make `ScanFolder` take a `ParamArray` of folders and add each one as a path line. The test splits its files across two folders, with `b.txt` and `c.txt` in a subfolder or second root. That way grouping has to work across roots, not just within one tree. I change the near-duplicate from "hello WORLD" to "hello worle". It keeps the same length as "hello world" and differs only at the final byte. The expected rows stay exactly `a.txt` and `b.txt`, with equal values in column 7. I rename the test so it says it covers the default scan. I drop the protect flags and the hash override rather than keep them. If the defaults then break under Mono, that is a real fault and probably needs a look where the paths are set up, not something to hide in the test.

In `DC_Main`'s startup, when translations are missing it sets `IsInitialized`, calls `Me.Close()` and then falls through into the splash handling and the rest of startup. I add `Exit Sub` so nothing more runs on a window that is closing. With fresh defaults in tests, that path is probably hit more often.